When configuring the management system, the composition count in the prompt and in the confirmation message also includes the office price spreadsheet's compositions. It should count only what the chosen folder (or the local copy) holds, so the user sees what that folder actually brought in.

In ConfigurarSistemaDeGestao, the method calls ErpBridge.CarregarBiblioteca twice, only to report a count. One call builds the initial prompt, and the other reloads from the new folder to build the confirmation message. CarregarBiblioteca reads the folder's .json files, or falls back to the local cache when the folder yields nothing. Then it always adds everything from Escritorio.BibliotecaDaPlanilha() on top. So the "composição(ões) na máquina" and "carregadas e copiadas" figures are inflated by the spreadsheet. Worse, when the folder is empty, the spreadsheet can keep the count above zero, and the "Nenhuma composição" branch may never show. Reading the spreadsheet here is probably also wasted work, since nothing is priced.

I'm adding an optional `comAPlanilha` parameter that defaults to true and passing false from these two sites. That way the other callers keep their current behaviour without being touched. I prefer this over a separate count-only method because the folder and cache logic stays in one place. Skipping the spreadsheet does not change the cache-writing step, because that runs before the spreadsheet merge. A test should check two things. With an empty folder and no cache, the count must be zero even when the spreadsheet has entries. With the default argument, spreadsheet prices must still override the folder's.